Permission evaluation misbehaves in two ways. First, when a role name has leading or trailing spaces, grouping member permissions (both plain and criteria-based) by role can fail on the second permission of that role: the lookup misses the entry that was stored under the trimmed name, so a second add of the same key is attempted. Second, the check that an allowed Delete also has Write on back-references does not use the permissions being evaluated. Roles with padded names should group correctly, and the Delete follow-up check should judge against the same permissions as the main check.

In both role-grouping loops, the member permissions are bucketed into a dictionary keyed by role name. The insert uses RoleName.Trim(), but the TryGetValue lookup uses the raw RoleName. For a name with surrounding whitespace, the lookup misses every time. The first permission stores a trimmed key. The next permission for that role misses again and calls Add with the same trimmed key, which a Dictionary rejects with an exception. The simplest consistent fix is to trim on lookup too, so one normalized key is used for both reading and writing. I prefer that to dropping the Trim on insert: keys elsewhere probably expect the trimmed form, and it is a two-token change in each loop.

Where Delete is already allowed, the code calls GetIsDeleteGranted(targetObject, targetType, expressionEvaluator) to confirm Write on each non-null reference's back-reference. It does not hand over the permissionDictionary being evaluated, so that secondary check probably looks at some other permission source than the main decision. I will pass permissionDictionary through. I still need to check that GetIsDeleteGranted has, or is given, a signature that accepts it and that it uses the dictionary internally rather than ignoring it.

Tests should cover a role named with leading or trailing spaces that carries two or more member permissions, and the same for member-criteria permissions. Both should complete without an exception and merge into one bucket. Another test should evaluate Delete against an explicit permission dictionary in which the back-reference Write is denied, and expect Delete to be refused.